BattleLogic has several methods that load guide panels, result boards, battle scenes and the failure panel, and they use throwaway local names such as go, goT, copy and _obj. The word "copy" is especially confusing in a file that also handles dungeon copies and CopyBattleManager: it reads like a game "copy" or a duplicate, when it is really a prefab fetched from an asset bundle. Give these locals descriptive names that say what each one holds, so the loading and instantiation code is easier to read and review. Behaviour must stay exactly the same.

Today the guide helpers GuildLevel10NextCallBack, GuildLevel13 and GuildLeve each load a prefab with Resources.Load and instantiate it into a local called go. They cache its transform as goT, zero the local position and rotation, set scale to one, and assign a clickSureCallBack on either a NewFunctionItem or a GuideBattleGamePlay component. GuildLeve can also reparent the instance with SetParent before the reset, and it returns the instance. Elsewhere, two coroutines fetch a prefab through AssetResources.instance.GetContentsByMainAssete into a local named copy. One passes it to AddGameResultBoard and the other instantiates it as battleScence. The failure path fetches "common/BattleFail" into _obj.

The problem is readability, not behaviour. These names say nothing about what the object is. Worse, "copy" clashes with the game's own vocabulary: this class works with copy levels through CopyBattleManager.ShowOrHideCopyLevel. A reader can take copy for a dungeon copy, or for an already instantiated clone, when it is the raw prefab asset. The go/goT pair is repeated three times with no hint that the object is a guide panel.

I am going with a purely local rename and no shared helper. The three guide methods clearly repeat the same instantiate-and-reset sequence, and pulling it into one method is tempting. But they set callbacks on different component types, GuildLevel13 builds a closure over guideStep, and GuildLeve has optional parenting and a fallback callback. A helper would need generics or extra parameters, and that turns a zero-risk rename into a refactor worth reviewing on its own.

The names I'll use:
- guidePanel and guidePanelTrans for the instantiated guide objects and their transforms.
- boardPrefab for the asset handed to AddGameResultBoard.
- scenePrefab for the asset that is instantiated into battleScence.
- failPrefab for the BattleFail asset.

The Prefab suffix marks that these are uninstantiated assets, unlike the instances next to them. I'm leaving battleScence, _loadTransform and _failTransform alone. They are already reasonably descriptive, and renaming them would widen the change for no real gain. guidePrefabObject also stays as it is.

For edge cases, I need every use inside each method updated, including the ones in lambdas and the return statement in GuildLeve. In GuildLeve, the SetParent call must still happen before the transform is cached and reset, so that the zeroed local values apply relative to the new parent. The new names must not shadow any field of BattleLogic. That still needs a quick check of the class's fields, since a field called guidePanel or something similar would make the locals hide it silently. These are all method-local variables, so no other file should need to change. The compiler will catch any reference I miss.

There is no new logic to test, so the check is that behaviour is the same. The guide panels for the level 10 and level 13 flows and the generic GuildLeve panel should still appear at the origin with identity rotation and unit scale. Confirming their sure button should still fire the same callbacks, including clearing GuideDataManager.instance.isInGuide when no callback is given. The result board, the battle scene transition and the BattleFail panel should still load and show as before. A clean build plus one run through each flow should be enough.